The save and sync tests still carry leftover debugging. One loop wraps hero selection in a catch block that dumps errors and per-iteration state into files under /tmp, which the suite has no business doing. Some checks are also too weak. The upload test only confirms that an empty magic-card list arrives, and it matches items by loose substrings. The settings popup's local-log button has no test at all. I want clean tests that prove real content reaches the server. I also want a test showing that the button posts the player's decoded save and then shows the success or failure toast.

Right now the loop that checks whether a fresh start needs all data from the server wraps `game.SelectHero()` in a try/catch. On failure it writes `PlayerLoop.Errors` to a file under /tmp. On every pass it also appends the cache constant flag, key counts and save-time ticks to another file. That was scaffolding for chasing an ordering problem and should go. The plain call is enough, because the assertion on `expected[i]` already checks each iteration.

In the uploader test I clear `received` as soon as `heroCommonData` shows up. The item upload can land just after that clear, which would skew the later count of `heroItemData`. So the wait before clearing should also require that `heroItemData` has been uploaded. The magic-card check is weak because it only asserts that `MagicCardData` is "[]", and an empty list proves little about serialization. I'll add a `MagicCardSaveData` with ID 3 before `Save()` and read back the first element's ID through `JsonMapper`. The item check currently parses `ItemData` as a JSON array and looks for an element holding both "17" and "2", which passes too easily. The stored form is probably id#count, so asserting that the string contains "17#2" is stricter and simpler.

The recovery test calls `ValidateLocalData` right after `SelectHero`. The recovered data is probably not fully written until a frame has run, so I'll run one frame first. `Quit` has the same timing issue. It closes the socket and saves PlayerPrefs straight away, which can cut off work queued for the next frame. Running one frame before `ServerManager.Instance.Close()` lets that work finish, the way a real shutdown would.

The main addition is a test for the local-log button. I'll replace the Lua `ShortPopUpWindow` global with a stub whose `OnOpen` keeps the hashtable it receives. I can then read the first entry of `MessageList` from C# as the toast text. I'll point `ServerManager.MainServerUri` at the test server's port, open `SettingPopup`, find `btn_localLog` under `UIRoot/SettingPopup` and fire its click through `UIEventListener`. On success the toast must read "提交日志成功，技术人员会尽快为您处理". The test server's store probably needs to keep the last local log it received so the test can read it under the store lock. I still need to check what it records today. From that log, `sdkUserName`, `userUUID` and `userHeroName` should be the account, the hero's UUID and the hero name.

The `localData` field is the decoded save, packed as key%value$ entries. I'll pin this down in two ways. The common save entry must appear with the same value the hero has stored locally. The number of entries that start with the hero's UUID must equal `UniData.Instance.LocalKeyNum`, so no key is dropped or repeated. The hero needs a frame after creation before clicking, so that its keys exist.

For the failure path I'll clear the stubbed hash and point the URI at a path under `/missing/` that the server should not answer. Clicking again must then toast "提交日志失败". The test file needs new usings for `Hashtable`, `JsonObject`, the UI helpers and the Lua manager. A companion Lua test file and a reworked hero test file also change alongside this, but this file only depends on the server recording local logs.